When a game state arrives that brings in players I don't know yet, their entries in the player list come up without the right app-version icon. A Full player should show the normal icon and a Lite player the lite icon, but they don't. GetPlayerAppVersion reports the right values afterwards, so the data arrives; it just isn't known when the player is first set up. The list should show each new player's correct icon as soon as they appear.

In the handler around the synch-error check, I loop over state.toolsData and call CreateRemoteTools for every playerID that has no entry in Tools yet, and only then apply the state. ApplyGameState is where the uniqueIds and appVersions maps get filled from state.playerMap and state.appVersion. So when the remote tools are built, the player's unique id and version are probably still missing. Whatever reads them at that moment, most likely the PlayerListElement setup choosing between icon and liteIcon, sees nothing and leaves both hidden. The later fill-in doesn't go back and fix the element.

The fix is to record the players before any tools are created. I don't want to copy the playerMap loop into the handler, so I'll move it into a private ApplyPlayers(GameStateData) and call it both at the top of ApplyGameState and before the tool-creation loop. If this path goes on to call ApplyGameState, the maps get written twice with the same values. That is harmless, because the loop only assigns and skips myID. I'm not reordering ApplyGameState as a whole, because it also loads the map and applies tool data, and the existing comment relies on tools existing before the state is applied to them. I'll update that comment to say the players are known first.

The session test already checks GetPlayerAppVersion for a Full player (alice) and a Lite player (dan). It should also check that alice's PlayerListElement has icon.renderer.enabled and dan's has liteIcon.renderer.enabled, because that is the visible symptom.